After a level is won and the player moves to another scene, input stays blocked. The kernel's input service outlives scenes, so frames a level pushed and never popped ("pre-win", the win panel's frame) carry into the next level. Input and the level clocks should work normally again after a scene unloads.

InputService keeps a frameStack that it clears only in Setup. The kernel persists across scenes, so Setup does not run again for a new level. The win flow pushes "pre-win", which stops LevelTimeService's clocks and makes a frame-less GetInputDown return false, and nothing pops it. The win panel probably pushes its own frame too. After leaving a won level, the stale frames stay on top of the stack. Pop also calls frameStack.Pop blindly, so an extra pop on an empty stack would throw.

Popping "pre-win" inside the win coroutine would fix only one caller. Other services already treat scene unload as the reset point, for example the simplebar entities on SceneLoaderEvent Unloaded. So I subscribe in Setup to SceneLoaderEvent with State Unloaded and clear the stack there. Pop gets a count guard, because code that pops after that clear would otherwise hit an empty stack. The win panel is hidden on game-scene unload as well. A test should play a level to its win, load the next one, and check that key input and the clock work there.